The response-code reader fails when a ResponseCode element in ResponseCode.xml contains an XML comment. It also gives a childless ResponseCode element the previous element's table. Comments and attribute-less children should be ignored, and an empty element should map to no table. That way annotated files load and each command gets only its own codes.

Right now htResCodValDesc is assigned only when a ResponseCode node has children. A childless node like command="3" therefore keeps whatever table the previous iteration built. The old comment even documents this reuse, but it makes an empty command look up another command's descriptions. Inside the child loop, every node in ChildNodes is treated as a Code element. An XmlComment has null Attributes, so indexing "value" throws and ends the load. A Code missing value or Description fails the same way. I reset the table to null at the top of each iteration and skip any child whose Attributes, value or Description is missing. I could filter on node type or element name instead. The attribute check covers comments and malformed Code entries in one guard.

The test fixture needs a comment inside command 1000 and an empty command 3 placed after command 168. It should pin down three things. Command 1000 still resolves GENERIC_5 and GENERIC_6 despite the comment. Command 168 still gives LOGIN_5. Command 3 does not inherit the table from 168. How a null entry for 3 is stored and looked up probably still needs a look where commands are added to the outer table.